Several test classes carry the same private one-line helper that looks up every thing of a given def on the map and returns it as an array. The creature tests (flash flood, hyper tornado, tusk bears), the event tests and the long-running counter-event tests each declare it separately. The copies are identical, so any change to how tests find things has to be made in several places, and new test classes tend to copy it again. Tests should share one lookup next to the other shared test helpers, and their behaviour should stay exactly the same.

The creature tests now declare a private static Things(string def). It calls Find.ListerThings.ThingsOfDef(ThingDef.Named(def)) and turns the result into an array. At least two other test classes declare the same line: the one holding the geothermal, eclipse, meteor and nausea tests, and the one holding the black void, earthquake and transmission tests. Three copies of one line are harmless today. Still, they are duplication, and any change to the lookup would have to be made in each copy.

The test project already has a static Game helper. Tests use it for Map, Fire, Tick, Pawn and Colonists, and Pawn(string nick) is exactly this kind of one-line finder over Find.ListerPawns. A public static Things(string def) placed next to Pawn fits that pattern. I keep the body word for word, so the return type stays Thing[] and lookups stay by def name through ThingDef.Named. That way no assertion can change meaning.

I could have put the helper in a shared base class that the test classes inherit from. The tests are static-helper driven, though, with no fixture state, and Game is already where shared lookups live, so a base class would add structure for no gain. I also considered returning IEnumerable<Thing> so callers don't build arrays. Several call sites need an array: the creature tests read .Length, and the meteor test stores the result in a Thing[]. The calls also need to be snapshots, not live views. The flood test destroys things while it works, and others tick the game between lookups. Keeping ToArray keeps each call a fresh copy of the current list.

In the creature tests I delete the private helper and prefix each call with Game. That covers the flood spread assertions, the clear-weather and destroyed-plant flood test, the loop over PlantPotato in the 555-tile rain-clearing theory, and the tornado checks on Muffalo, Silver, Wall and FilthBlood. The other two test classes get the same edit. Other test files may hold further copies, so I still need to search the project for "Things(" and catch them all. Any class that keeps a private Things next to the new public one would still compile, because the unqualified call binds to the class's own method. That is exactly why I want to remove every copy rather than rely on the compiler to flag them.

There are a few edge cases. ThingDef.Named is given names like "BVcounter", "EQcounter" and "FloodWater". Whatever ThingDef.Named does with a def name that is unknown, it does the same thing whether it is called from one shared method or three private ones. The static Game class probably needs System.Linq for ToArray, but Pawn already uses Single on a sequence there, so it should already have it. In the test classes, the using directives that served only the helper may now be unused. I'll leave them alone unless the build warns about them.

Nothing new needs pinning down by a test. This is a pure refactor, and the existing assertions are the check. They cover counts and lengths of FloodWater, emptiness after counters expire, and sums of FilthBlood and FilthVomit stack counts. All of them should pass unchanged. If any result shifts, the shared helper differs from the copies it replaced, and that is a bug in the move.